When the editor example fails to load a statement, because it times out or the document never gets created, it still goes on. It then fails later with a confusing error while reading tabs or the "Bilans" element. It should stop at once with a clear message naming the file that did not load.

Right now the example runs OpenXMLCommand and then calls SpinWait.SpinUntil with a 30000 ms limit, but it throws away the boolean result. If loading never finishes, or finishes with IsDataLoaded set but no document, the code still goes on to print MainElements and call First for "Bilans". That probably ends in a NullReferenceException or "sequence contains no matching element", and neither points to the real cause. The fix is to check the result of SpinUntil, and also check that editor.XmlDoc is not null. On either failure I throw InvalidOperationException with xmlFilePath in the message.

I check XmlDoc as well as the wait flag, because a load that fails inside the editor probably still clears LoadingData, so the wait alone would report success. A test should cover two cases: a missing or broken file should throw with the path in the message, and a valid file should still print its tabs.